Welcome popups that the server sends through its customizer, such as a news popup with a title, a message and a button that opens a link, are never shown to players. After landing, the game runs its queued flow steps (mission completion, returning to the latest hangar, the various teaching tutorials), but nothing in that sequence brings up a pending welcome popup. Players should see such a popup after landing, and its buttons should behave as configured.

The flow system in FlowManager works through the EFlowTask enum. For each task, one switch decides whether it needs to run now, and a second switch builds the task object to run. CompleteMission and GoToLatestHangar are special cases with their own conditions. Every other task falls through to the tutorial path, which needs the City scene, no running tutorial and an unplayed tutorial type. A welcome popup is not a tutorial, so the fall-through path does not fit it. The tutorial check could block the popup, and FlowTaskTutorial has no matching tutorial type to map it to.

I'll add a WelcomePopup value and give it explicit cases in both switches. The decision should be left to InstanceManager.WelcomePopupsManager, via NeedsToShowPopup and GetShowPopupTask, so that FlowManager doesn't duplicate knowledge of what the customizer sent or what has already been shown. I'm putting the new value last in the enum so the existing ordinals don't shift. One thing still needs a look: wherever the task order is listed, WelcomePopup must be included, or it will never be evaluated. A test should start the game from a resources copy whose customizer.json defines a popup with a url action. It should then check that after landing the last popup is a PopupWelcomeUI with the expected title and text and a visible cancel button, that accepting it opens the URL, and that NeedsToShowPopup then returns false, so the popup isn't shown again.